The OPC device module still references the old `DeviceCommon.Log` and `DeviceServiceEx` namespaces. Those have been consolidated into `Common` and `DeviceService`, so the module no longer lines up with the shared libraries. `MonitorDevice` needs to compile against the consolidated namespaces and implement the current `IMonitorDevice` interface.

Today `MonitorDevice` imports `DeviceCommon.Log`, `DeviceCommon.ParseMethod`, `DeviceOpcNet.DeviceData` and the `DeviceServiceEx.NetWork.ReceiveEvent` namespace. It implements `DeviceServiceEx.Handshake.IMonitorDevice` by its fully qualified name. The shared code now lives under `Common` and `DeviceService`, and `ReceiveEvent` is a type whose members I bring in with `using static` rather than a namespace. So I replace the imports with `Common` and `using static DeviceService.NetWork.ReceiveEvent`, and point the base interface at `DeviceService.Handshake.IMonitorDevice`. I drop the `ParseMethod` and `DeviceData` imports. The rest of this class probably doesn't use them, but I still need to confirm the build has no leftover references.

The same rename has to happen across the module. The server, `Group`, and the handshake classes all use these imports. `CreateMonitor` must return the new interface type. `LogType` should alias `Common.Log.LogType`. A build of the whole project is the real check here. A test should confirm that `CreateMonitor` still returns a working `MonitorDevice` through the new interface.